Code that reaches the shared managers through MainDataManager is hard to read and review. The static accessors have short, opaque names, so a line like the one that clears user state on logout or the one that reads the LINE message language settings says nothing about which manager it touches. Anyone changing login, friend, stage or define-lookup code has to look up what each accessor returns. I want each accessor to have a name that says which manager it returns, with every caller across the project using those names, and no change in what the game does.

This login and LINE-handling class in namespace A calls several MainDataManager accessors in many places. On a failed response it calls gff().B(MEB.VBB.C). For LINE logins it checks gfn() for null and then asks it for the unit list with OnUnitListLoaded. It passes the user list and total to gfi().B. LoadMessageSettings and the terms and help URL builders resolve keys through gfq().gik. On E_LINE_VERIFY_003 it calls gfp().C(MainDataManager.K). On logout it null-checks gff() and calls P on it. None of these names say which manager comes back, so each call site needs a lookup before a reader can follow it.

The fix is in the names, not the logic. Reading the call sites in this file and in other callers such as MainViewController, TrainingMainController and KakaoFriendInviteController, the mapping is consistent. gff returns the equip/character manager, which holds user and login info. gfn is the stage manager, with content-open checks, bag limits and invite rewards. gfi is the friend manager. gfq is the define lookup with gik. gfp is the manager I'm naming Firebase, which holds mLoginType and the login and terms calls. gfg is battle and gfh is quest. I'll rename them GetEquipCharManager, GetStageManager, GetFriendManager, GetDefineManager, GetFirebaseManager, GetBattleManager and GetQuestManager.

One option the code suggests is to add descriptive wrappers and leave the old accessors in place. I'd rather rename outright. With two names for the same thing, callers would drift between them. A hard rename also makes the compiler report every call site I miss, which matters because many files outside this one use these accessors. The manager members themselves, like gik, B, C, P and the cjf field, keep their current names. Renaming those is a separate and larger job, and folding it in would make this change hard to check.

Behaviour must not move. The null guards around the stage manager in the LINE-only branch and around the equip manager in logout stay as they are. Each still calls the accessor twice, once to test and once to use, just as now. I'm not caching into a local here, because that would be a small behavioural change hidden inside a rename. The keys passed to gik stay the same, including the "_AOS" suffix on help keys, and so do the result-code comparisons. I still need to check whether anything finds these accessors by string, for example through reflection or SendMessage. The SendMessage calls I know of target methods on other objects such as "reloadInfo" and "setTrainingSlot", so they are probably unaffected.

Every file that calls the old accessors has to change in the same step, or the project won't build. That includes the UI controllers already listed and probably more. A project-wide search for each old name after the edit should come back empty, apart from anything unrelated that happens to share the letters.

For tests, a clean build is the main guard, since a missed site fails to compile. Beyond that, I want to confirm that behaviour is unchanged. LoadMessageSettings should still fill the language list, default language and invite and gift template ids from the same define keys. Logout should still reach the equip manager's P when that manager exists and skip it when it is null. A LINE login should still request the unit list through the stage manager with the same callback.